The routine in the Minigame01 manager that picks the tallest pile head collects its candidates into a list called `tempList`. The name says nothing about what the list holds, so anyone reading the height comparisons has to scroll back to learn that it contains only the lane players flagged `isHeadOfPile`. The same kind of vague local naming turns up in neighbouring minigame and player code. I want the local name to say what it holds, so the selection logic reads on its own. Gameplay must not change: the same player must be selected in every case.

The method walks `laneList` and copies every player whose `isHeadOfPile` is true into a local list. It then branches on that list's count. With one entry, that player becomes `selectedPlayer`. With two, the first wins only if its `mTransform.localPosition.y` is strictly greater, so a tie goes to the second. With three, each entry is tested for being strictly higher than both others. As the existing comment says, a tie among three leaves `selectedPlayer` unchanged. Any count other than one to three also leaves it unchanged. The logic is fine to follow. The problem is only that `tempList` hides what the list means, and it is repeated about twenty times across those comparisons.

I am renaming it to `pileHeads`, because that is exactly what the filter produces. I considered collapsing the branches into a loop that tracks the maximum, which the repeated comparisons invite. That would change how ties resolve in the two- and three-head cases, though, and any change to tie handling deserves its own decision and testing. So this stays a pure rename. Every comparison, its operator and its index stays exactly as it is, and the tie comment stays beside the branch it describes.

The list is a local inside this one method, so nothing outside it refers to the old name and no other code needs updating for this file. The matching cleanups elsewhere are separate but in the same spirit. In `PlayerController`, `stopWarmup` becomes `isExpectedAction`, `animName` becomes `animStateHash`, `NoMore` becomes `apexHoldDone`, and a literal `3` is compared against `ParticleEffects.color.DIAMOND`. `Minigame02Manager` and `Minigame04Manager` get similar local renames. I should still check that the enum cast really equals 3, though that belongs to the other file.

A test should pin down that selection is unchanged. Zero heads and more than three heads keep the previous `selectedPlayer`. One head is selected directly. With two heads the higher wins, and on equal heights the second wins. With three heads the strictly highest wins, and a tie for highest keeps the prior selection. If the project has no harness for this manager, a careful compile-and-read check of the renamed method will have to do.